The menu announces a login reward, but signing in with Facebook pays no coins. The player should get the login reward once, on the first sign-in of this install. Signing in again later must not pay it a second time.

At present, HandleMeResult builds myself from the graph result, tells the IUserLogedInStateChangedListener listeners, and then fetches friends. Nothing credits coins, so the reward the menu announces is never paid. The natural place to pay it is right after myself is made and before the listeners hear about it. That way anything reacting to the login already sees the new balance. I take the amount from RemoteSettingsManager's login reward setting rather than hard-coding it. I keep a PlayerPrefs flag so the reward is paid once per install and not once per session. I set the flag before adding the coins.

The test needs to pin down both halves. After the first SignIn, CurrentCoins is 100. I expect that to come from the remote setting's value in the test setup, which still needs a check. A second FBLogin must run through login, friends and images again, with told repeating that sequence. The balance must still be 100 afterwards, proving the reward is not paid twice.